Button rollover detection goes wrong when a UI root is anchored anywhere other than lower-left, or probably when its position or scale is given in pixels. Hover and hit tests should line up with where the root's camera actually draws on screen.

Right now `UIButton` turns the screen-normalised mouse position into the root camera's viewport by subtracting `myRoot.Position` and dividing by `myRoot.Scale`. I am changing `UIRoot` so that, when the camera rect changes, it stores the anchor point as its position rather than the rect's corner. After that change, `Position` no longer equals the viewport corner for non-LowerLeft anchors. Also, when `_positionSpace` or `_scaleSpace` is Pixel, those values are probably in pixels, while `viewportPos` is normalised. I could rebuild the corner from `Position` and the anchor offset, but that copies `UIRoot`'s anchor math into the button. Reading `guiCam.rect` directly gives the normalised corner and size whatever the anchor or space, so I use that.

`UIRoot`'s own raycast loop used the same `Position`/`Scale` mapping. It needs the same switch so that the root and the buttons agree. The strict bounds check, greater than 0 and less than 1, still rejects points outside the viewport. A zero-width or zero-height rect would divide by zero, but that is not new. Tests should cover a root anchored at the centre and at the upper-right, in both normalised and pixel spaces, with the mouse just inside and just outside each edge of the camera rect.